Dragging a widget in the throttle UI leaks GDI Graphics objects. Every drag frame, and the setup done when a drag starts, creates a Graphics that is never released. Long drag sessions then build up GDI handles and can degrade or crash the app. Each Graphics should be released as soon as it has been used.

In the drag-frame path, a GraphicsWrapper named wrap holds a Graphics in wrap.g. Its only use is to paint onto the surface. It is never disposed. There are two ways out of that block. One is the early return, taken when Monitor.TryEnter on draggingBackGround fails. The other is the try/finally that releases the lock. Both leave wrap.g alive. I'll dispose it in both places: inside the early-return branch, which now needs braces, and in the finally after Monitor.Exit. I'm not using a using block because the lock branch returns early and its structure must stay as it is. Disposing in the finally also covers exceptions thrown while painting, before the outer catch swallows them. wrapfinal.g is not touched here, since I don't know who owns it and that needs checking.

On mouse-down, the Graphics created from draggingBackGround only serves Parent.Paint, so a using block fits there. A test should check that GDI handle counts stay flat across many drag frames, including frames skipped because the lock was busy.